The binary operators in the expression evaluator (And, Or, Xor, equality, near-equality, and the four ordering comparisons) wrap every operand read in explicit casts such as (bool), (int), (double) and (string), even though the variant accessors should already return those types. This noise makes the operator bodies harder to read and review, and it hides the actual comparison logic. I want these operator bodies tidied so they read the typed values directly, with no change at all to how any expression evaluates, which results come back, or which error messages are raised.

Each operator calls Evaluate on both operands, checks the GH_VariantType of A and B, and then builds a new GH_Variant from the values read through _Bool, _Int, _Double or _String. Every one of those reads is wrapped in a cast to the type the accessor is meant to hold: (bool)A._Bool, (int)A._Int, (double)A._Double, ((string)A._String).CompareTo((string)B._String), and so on. The same pattern repeats through And, Or, Xor, equality, near-equality, less-than, greater-than, and the two or-equal operators, including the mixed int/double fallback paths.

The problem is readability, not behaviour. The casts make lines like the boolean less-than branch, ((bool)A._Bool != (bool)B._Bool) && ((bool)A._Bool == false), much harder to scan than they need to be, and the string branches pile three layers of parentheses around a single CompareTo call. Before I strip anything, I need to confirm in the GH_Variant class that _Bool, _Int, _Double and _String are declared as bool, int, double and string respectively. If any of them is object or some wrapper type, removing the cast would not be a no-op: it would either fail to compile or, worse for the string case, turn == into a reference comparison. The near-equality string branch already calls Equals on the cast value, and the point branches read A._Point straight into a Point3d with no cast, which suggests the accessors are typed, but I want to see the declarations rather than infer it.

I could instead introduce local variables for each typed value at the top of each branch, or reorganise the switch statements, but that changes structure for no gain and increases the risk of a subtle slip. The narrowest edit is to drop only the casts and leave every operator, every comparison, every branch condition and every exception message exactly as it is. I'll keep the existing outer parentheses where they are harmless, so each line stays recognisably the same expression.

The edge cases worth double-checking are the ones where a cast could plausibly have been doing work. The mixed int/double fallback in the ordering operators reads A._Double on what may be an int variant; that is fine only if _Double itself performs the conversion and returns double, which I'll verify. String equality must remain value equality via string's == operator, which holds only if _String is typed as string. The bool branches of the two or-equal operators rely on bool.CompareTo(bool); without the cast that resolves to the same method provided _Bool is bool. The int branch of the bitwise operators must still produce an int result rather than something wider. Null string values would still throw from CompareTo or Equals just as before; I am not changing that.

Nothing outside these operator methods needs to change, since the accessors and the GH_Variant constructors stay as they are. The comments describing semantics, such as bitwise combination of two ints, case-insensitive near-equality for strings, false ordering before true, and culture-sensitive string ordering, stay accurate and remain in place.

A test should pin down that results are identical: bitwise And, Or and Xor on the ints 6 and 3 giving 2, 7 and 5; boolean And, Or, Xor over all four input pairs; false < true true and true < true false; mixed int/double comparisons such as 2 < 2.5; string equality being case-sensitive while near-equality ignores case; and the ordering operators on strings agreeing with CompareTo. It should also confirm the syntax exceptions still fire with their current messages for unsupported type pairs.